When Velox results carry a quantification mode the results have no channel group for, a group for that mode is created. The channel that brought the mode in is still left without a group guid, and only later channels with that mode land in the new group. The first channel should belong to its mode's new group too, so channels are grouped consistently whatever order they arrive in.

Right now, when metadata.QuantificationMode is non-null and TryGetChannelGroup fails, the code logs a warning and calls AddChannelGroup with a new VeloxChannelGroup built from the mode. The new group isn't stored in channelGroup. TryGetChannelGroup has already set channelGroup to null through its out parameter, so the ChannelMetadata built next gets no group for this channel. The existing comment even describes this behaviour, and it's the bug. The smallest fix is to assign the new group to channelGroup as it is added, so the rest of the method treats it like a known group. I'll also rewrite the comment. A second TryGetChannelGroup lookup after the add would also work but is redundant. A null mode still skips the block and keeps channelGroup null, and I'm leaving that alone.

A test should run an acquisition, rewrite the saved metadata so "Net" becomes "Raw", delete the normalized files, and parse again. The "Fe (Raw)" channel's ChannelGroupGuid should then resolve to a group whose VeloxQuantificationModeString is "Raw".